The time-base label code in the oscilloscope panel compares `oscilloscopeSettings.Format` against `OscilloscopeSettings.SamplingFormat.YT`. That name no longer matches the settings' format enum, so the code is out of step with the rest of the instrument. The label should still show the time base per division in the normal (YT) display, and the XY sampling window otherwise.

In two places, the initial label setup near the top and the later update of the time base description, the code checks `Format == OscilloscopeSettings.SamplingFormat.YT`. When that holds, it builds the description from `Strings.PanelTimeBase` with a per-division unit. Otherwise it shows the XY sampling window. Other parts of the project now compare `Format` against `OscilloscopeSettings.FormatTypes.Normal`, for example `DoAutoScale` and the cursor code, which used to use `DisplayFormat.YT` and `FormatTypes.XT`. So `SamplingFormat` is probably stale, and this file has to follow the same enum or it won't agree with its siblings.

The fix is to change both comparisons to `FormatTypes.Normal`. The branch logic stays as it is, since normal mode means the time-versus-amplitude view that the comment calls YT. I should check that no other `SamplingFormat` references are left in this file. A test should set `Format` to `Normal` and to the other value, and confirm that the label shows the time-base-per-division text only in the first case.